The DTO view classes use a bare `[Column(...)]` attribute for the NPoco column mapping. That name is ambiguous, or at least unclear, next to the reflection `Column` attribute that sits on the same properties. Each mapping attribute should name its library explicitly, so the code compiles reliably and readers can see which attribute is which.

Every property on `DTOBasic` in the BuildingSiteView namespace carries two attributes. One is a bare `Column("...")`, which the `using` directives resolve. The other is a qualified `Utilities.DTO.Reflection.Column("...")`. Because two attribute types share the simple name `Column`, the bare form depends on which namespaces are imported. If both are in scope, the compiler reports an ambiguity. Otherwise the reader still has to guess which attribute is meant. The intent is NPoco's mapping, and that is what `[ExplicitColumns]` needs.

I will qualify each one as `Unique.Lib.NPoco.Column`. Removing a `using` could break other references in the file, and an alias would still hide the origin, so full qualification is the clearer choice. The column strings (GUID, Building_Name, Site, SiteGUID) stay the same, so mapping behavior should not change. The sibling DTO view files get the same edit. A useful test would load each view through NPoco and confirm every property populates.